The player controller and the weapon classes test "the key was pressed this frame" by comparing an input timer with the bare number 1. That number appears again and again, for jumping, weapon switching, buying weapons or ammo, buying health, and firing. A reader has to guess that 1 means "first frame of a press" and not "held" or "on". I want these checks to state their meaning by name. All files should share one definition of it. Game behaviour must not change: every action should still trigger once, on the first frame of a press.

Right now the input update reads `this.playerInput[KeyIndex.X] == 1` wherever an action should happen once per press. That covers the jump start, weapon left and right, the three direct weapon slots, the weapon buy, and the health purchase. The weapon base class and its subclasses do the same with the `int inputTimer` they receive in `UpdateWeapon`. The value seems to be a per-key counter: 0 means not pressed, and 1 means the first frame a key is down. The comments say so in places, for example "Only a Jump value of exactly 1 starts a jump", but the code does not. Nothing is broken. The trouble is that 1 is a magic number, and its meaning lives only in comments and in the head of whoever wrote the input code.

I'll add a named constant for "just pressed" and compare against it everywhere the literal 1 is used with that meaning. It goes in the `AlienInvasion.LevelFunctions` namespace, under the name `KeyStatus.JustPressed`, and it has to be an integer equal to 1. I considered an enum for key status instead. But `playerInput` holds ints and `UpdateWeapon` takes `int inputTimer`, so an enum would mean casts at each use or new signatures across the weapon hierarchy. An int constant makes the comparisons readable without touching any signature or the way the timers are stored. The aim is clarity, not a new input model.

The constant must equal 1 exactly. If it were anything else, every one-shot action would quietly change. Jump would fail to start, weapon switches would repeat or never happen, and single-shot weapons would stop firing. I'm also keeping the scope tight. The `this.playerInput[KeyIndex.ShootWeapon] == 0` guards mean "Fire is not held". They stay as they are here, so switching and buying are still ignored while Fire is held. The health purchase still has no such guard, as its comment says. Naming a "not pressed" value could come later.

Other files need the same treatment. The base weapon's `UpdateWeapon` compares `inputTimer` against 1 in three places: the no-ammo branch, the "AmmoFail" sound, and the projectile spawn. A subclass override has the same three. The laser weapon uses it to record the animation start time. Those files need a `using AlienInvasion.LevelFunctions;` directive so the constant resolves. In this player file I still need to check whether that namespace is already imported; if not, it gets the directive too. I should also search the rest of the project for any other `== 1` or `!= 1` checks on input timers that I'd otherwise miss. Comments that spell out "inputTimer == 1" can stay, since the value is the same, though I may adjust their wording.

It's also worth checking that no remaining comparison against 1 means something else, such as a count or a slot index. Those must not be turned into the new constant. Examples are the wrap-around arithmetic on `weaponSelected` and the `currentAmmo < 1` and `currentAmmo >= 1` ammo checks, which are about ammo, not input.

A test should confirm the behaviour is identical. It should show that a jump starts only when the jump timer is at its first-press value and the player is on the ground, ducking, or running. Weapon switching, direct slot selection, and buying should trigger once per press and never while Fire is held. Health can be bought while Fire is held. A weapon should fire, or play "AmmoFail" when empty, only on the first frame of a press, and never on frames where the key is merely held.